QuaTrinhBHXHForm sets up its department tree and unit combo through the old names trvBP and cmbID_DV. The rest of the form now uses newer control names, such as cboDonVi for the unit combo. Both setup paths should load the tree and the unit list onto the controls the form actually has, so they fill correctly and the form builds again.

Both initialization paths in QuaTrinhBHXHForm still call LoadTree(trvBP, , True) and LoadCombo(Me.cmbID_DV). The other partial files of this form now call the unit combo cboDonVi. SetComboBox binds it to DM_DonVi with ValueMember ID_Company, and the save validation checks cboDonVi.SelectedValue. The detail grid is now grvQuaTrinhBHXH. Once the controls are renamed, the old identifiers probably no longer exist, so these two calls would not compile, or would point at the wrong control. The fix is to call LoadTree with BoPhanMainControl and LoadCombo with Me.cboDonVi, in both constructors-style blocks.

I am renaming the call sites to match, not keeping aliases for the old names. Aliases would hide which control is really loaded. The comment about needing InitializeComponent first still holds. It names trvBP, so its wording should be updated too. I still need to check that BoPhanMainControl is declared as the tree control. I should also search the form for any leftover trvBP or cmbID_DV use. A test should check that after construction the department tree has nodes and the unit combo holds the DM_DonVi rows.